The PXA spectrum analyzer driver hands back raw instrument replies in several places where callers expect something else. The start and stop frequency getters, whose names promise MHz, return the value the instrument gives, which is in Hz. Some OnOff state getters only recognise "ON" and "OFF", so a numeric 1 or 0 reply falls to the default. Setting the automatic alignment to Partial sends a keyword the getter does not read back. I want these getters to report MHz and the right On/Off state, and I want Partial alignment to round-trip. Today callers get values that are off by a factor of a million, or a state that is wrong.

Right now GetStartFrequencyMHz and GetStopFrequencyMHz call Convert.ToDouble on the reply and return it as is, and their doc comments even say no unit conversion is done. The instrument replies in Hz, often in a form like +9.00000000000E+08, so the "MHz" value is really Hz. The fix that fits the method names is to divide the parsed value by 1e6. I'm keeping the current-culture parse and the defaultValue fallback on failure, and I'm updating both summaries so they say Hz is divided by 1e6. The center, span and bandwidth getters elsewhere in the driver have the same flaw and need the same division.

The OnOff switch upper-cases the reply and matches only "ON" and "OFF". SCPI boolean queries usually answer 1 or 0, so a real "1" does not match. I'll add "1" and "0" as cases next to the keywords. That is cheaper and clearer than normalising the string before the switch, and the marker state getters in another file can take the same cases.

For alignment, the setter already turns Normal into ON so the getter can read it back. Every other member goes out as value.ToString(), so Partial is sent as "Partial", not the ALERT keyword the getter expects. I'll map Partial to ALERT in the same conditional and leave Off sent as written. The tests should check that setting Normal, Off and Partial sends ON, Off and ALERT. They should check that replies in exponent form come back as 1000, 20, 900, 1100 and 5 MHz, and that "0" and "1" read as Off and On. An empty reply should still give -9.9E+99.